The Hrimnir throwing-axe patches carry leftover clutter that makes them harder to read and maintain. Several calls wrap the patched instance in redundant casts to Character or Component before calling members it already exposes. The projectile hit handler checks the throw state against a bare 0 instead of the named state the axe component defines, and it keeps the hit object in a variable whose name says nothing about its role. The goal is a cleanup that makes this code read clearly while leaving behaviour unchanged, in step with similar naming tidy-ups across the other mechanics.

The patches on the Hrimnir axe reach the projectile's LanzadaHrimnir component by writing ((Component)__instance).GetComponent<LanzadaHrimnir>(). The same cast appears in the launch postfix, in the OnHit prefix and in the OnHit postfix. The recharge warning in the attack prefix also calls ((Character)__instance).Message. None of these casts does anything, because __instance already exposes those members. In OnHit the "already stuck" guard reads lanzada.Estado != 0. Its only link to the component's Volando constant is a Spanish comment. The object found by Projectile.FindHitObject sits in a local called hito, which does not say what it holds.

I am keeping this purely cosmetic. I drop the casts and call GetComponent and Message on __instance directly. The guard should compare against LanzadaHrimnir.Volando. Volando is an internal const equal to 0 on the component, so the check behaves exactly as before, and a later renumbering of the states cannot break it silently. I rename hito to objetoGolpeado in all three places it appears: its declaration, the lookup of the victim Character, and the fallback name passed to Clavar when the axe sticks in something that is not water. The "suelo" and "agua" labels stay untouched.

The same pass touches neighbouring files. LanzadaHrimnir renames its VolviendoEstado state to Volviendo, and I should check this file for any remaining use of the old name. Other mechanics rename locals too: zdov and zdo become nv or nvPortador, string-extension calls change from static to extension syntax, and tuple and point variables get clearer names. None of that changes logic.

There are a few edge cases to watch. The prefix must still return true for projectiles without the component or not owned locally. It must still return false once the axe is no longer Volando. A throw that hits its own thrower must still be ignored. A null collider must still leave objetoGolpeado null, so Clavar receives "suelo" when the hit is not on water. A test, or a quick in-game check, should confirm that a thrown axe still sticks in ground, water and creatures, does not hit twice after sticking, and that the recharge message still appears with the remaining seconds.